Right now a single polling cycle in which the HART device answers neither the PV read nor the percent-of-range read with NoResponse marks the device as offline and disconnects it. Transient glitches then cause spurious disconnects. The device should be dropped only after repeated consecutive no-response cycles.

Today, when both PVError and PercentOfRangeError carry HartErrorCode.NoResponse, the code fires TriggerOnNotifyDeviceOfflineEventHandler, clears all connected devices and empties the AsyncWorker list straight away. One missed reply on a noisy loop is enough to tear everything down. The _HartNoResponse counter already exists and is reset to 0 in the success branch, but this branch never increments it. So the natural fix is to use that counter instead of adding new state. I increment it on each double no-response and only run the offline teardown once it reaches 3. A success in between resets it, so only consecutive failures count.

Edge cases need a look. If neither branch matches, for example one read fails and the other does not, the counter keeps its value. After a teardown the counter is not reset here, so I should probably check whether reconnect logic elsewhere resets it. A test should show that two no-response cycles keep the device connected, the third disconnects it, and a success in between restarts the count.